The setup code that builds the test scene gives silent placeholder audio clips to many components one at a time: the splash pool, water, the cold zone, arrows and tomahawks. This is repetitive and easy to get wrong. If a new sound field is added and someone forgets it, the component is left empty and can fail when it tries to play. Every audio slot on a built object should get a placeholder without anyone listing it by hand.

Right now each builder fills its own sound fields. SplashPool gets one silent clip added to `waterClips` and one to `lavaClips`. Water gets five 4-second clips each in `enterWaterTracks` and `exitWaterTracks`, which cover the music and four ambient tracks. ColdZone gets `freezingAudioClips` through `Set`. Arrow and tomahawk get `hitClips` the same way. Most of these objects already go through `Fill` afterwards. So the simplest fix is to make `Fill` the single place that supplies placeholder clips and drop the hand-written ones. Writing a separate helper per component would keep the same per-field bookkeeping. The splash pool then needs a `Fill` call too, and Water and ColdZone no longer need their component references, only the GameObject. I still need to confirm that `Fill` handles private serialized fields (the ones set through `Set`), `List<AudioClip>` as well as arrays, and that it leaves values it did not create alone.

The riskiest case is Water. It probably indexes its enter and exit tracks in step with the music and ambient sources, so a generic array size from `Fill` could leave it short. I need to check how Water reads those arrays and make sure the size it gets still works. Clip names and lengths also stop being specific, so I should check whether anything relies on a clip's duration, such as a fade timed to it. The splash pool's child AudioSources must not be disturbed by the new `Fill` call. A test should build these objects and check that every AudioClip field, array and list on them is non-null and non-empty, that Water's track arrays are long enough for how it uses them, and that values set explicitly, such as `throwStrength`, come through unchanged.